The time charter operation report no longer builds against the reworked sheet types: a sheet's profit is now a currency amount that can be unset, and the row header text should come from the time charter itself. Unset profits should count as zero in the bar scale.

The profit bar handler takes the max and min of Sheet.Summary.Profit.Value across timeCharterList and stores them in plain doubles. Summary.Profit is now a CurrencyData whose Value may be unset, so the selector yields a nullable result that no longer fits those doubles. I could skip unset sheets, but then a list where every profit is unset has nothing to take a max or min of. Reading unset as zero with ?? 0 keeps every row in the range. When all profits are unset, max and min are both zero, which lands in the existing IsEqual branch and gives a zero-width range. The cost is that zero always falls within the range once any sheet lacks a profit, which seems right for a profit bar.

The header cell handler reads timeCharter.Sheet.Name. I'll take the name from the time charter view model instead, with timeCharter.Name. I still need to check that this property exists on TimeCharterVM and returns the same text users expect. A test should run the report with one sheet whose profit is unset, expect no exception and a range that includes zero, and check the header text.